In the SQLite provider for ChangeMacroCommand, three operations are still pending and throw NotImplementedException. These are creating an entry from a data dictionary, hiding or unhiding an entry, and trimming old entries down to a given count. Anything that records macro commands, hides them or prunes the history fails with these methods. They need real behavior against the ChangeMacroCommand table.

Right now CreateObjectWithData, SetIsHidden and SetDeletedMultipleFromFirst sit in a "Pending" region and only throw. For creation, I can reuse CreateAndReturnObjectWithData and return its ID. I'll copy the incoming dictionary, treating null as empty, so the caller's data isn't mutated. I'll also drop any "ID" key, because the id must come from the store and not from the caller. SetIsHidden becomes a single UPDATE that writes 1 or 0. It returns whether any row changed, so a missing id gives false.

For trimming, I'll mark rows deleted rather than physically deleting them. This matches the method's name. Only rows not already deleted count, and Deleted may be NULL or 0. I'll keep the newest keepCount of those by ID descending, using a NOT IN subquery with LIMIT. I'll clamp keepCount at zero, since I'm not sure how SQLite treats a negative LIMIT. A keepCount of zero marks every live row deleted. Tests should cover these cases:
- ID is stripped from the data.
- SetIsHidden returns false for an unknown id.
- Only the newest live rows survive.
- Rows that are already deleted are untouched.
- Both NULL and 0 count as live.